In the building post-processing output, the annual imported electricity for ventilation auxiliaries (O_Cef_elec_imp_auxv_annuel) reports the wrong consumption: it shows generation auxiliaries, not distribution/ventilation auxiliaries. The figure needs to come from the right consumption item so the reported AUX_V result is correct.

Right now, in the "Energie_Importe_Elec_AUX_V" region, O_Cef_elec_imp_auxv_annuel is read from O_Matrice_Croise_Energie_Imp using RT_TypesPosteConsommation.auxiliaire_generation with E_PEBN_EnergieCO2.Electricite. That consumption item is for generation auxiliaries, so the AUX_V figure ends up duplicating or mislabelling that share, not the ventilation/distribution auxiliaries. The likely cause is that the naming was carried over into RT2012's consumption-item enum, where the matching member is AuxDistribution. I'll point the lookup at RT_TypesPosteConsommation.AuxDistribution and leave the carrier as Electricite.

I won't rework the matrix indices here. I'll only change which enum member the getMatrice lookup uses. I still need to check that AuxDistribution maps to the row the matrix builder fills for ventilation auxiliaries, and that the neighbouring AUX_S region uses a different row. A test should build an import matrix with different values in the generation and distribution auxiliary rows, then assert that the AUX_V output takes the distribution value for electricity.